The work-hours editor works on its own in the test form, but it cannot be used inside a grid cell yet. We need a grid column that edits through the same editor. When a user types a loose entry in a cell, such as "1d 12h 75m", and presses Enter, the value should be normalized the same way the standalone editor does it and saved back to the row's data. Otherwise grid-based screens accept raw, unnormalized text.

Right now the test form has `spinEdit1` feeding `k3WorkHoursEdit1`, and the existing test only checks that 412 minutes shows up as "6h 52m" in the editor's text. Nothing lets the editor act as a grid cell editor, so a grid column would fall back to a plain text editor and skip the editor's parsing and normalization. I don't want a second parser inside the grid layer. A repository item lets the grid host the real `K3WorkHoursEdit` while a cell is being edited, so carrying minutes into hours and hours into days stays in one place. The example "1d 12h 75m" becoming "2d 5h 15m" probably implies an 8-hour workday, and I need to confirm the editor really uses that.

The test form also needs a `gridControl1` bound to a data source. Its first row has a `Value1` column that uses the new repository item. The test then reads `Data.DataSource[0].Value1` to check that the committed value reached the bound object and didn't just sit in the editor's text. The test will show the form and put the current cell on row 0, column 0. It begins the edit and finds exactly one `K3WorkHoursEdit` among the editing control's children. It types the loose value and raises `OnKeyUp` with Return through reflection. Releasing Enter has to end the edit and push the normalized string back. I still need to check that the grid commits on that key-up and not only on focus loss, and that the `Type` helper used earlier in this file works with the hosted editor.